The way a CharParent's chips are read back as text (each chip's glyph, or a blank where a chip shows no sprite) is written out twice: once in the Look dump and once in the test helper Play.Chips. The two copies can drift apart, so there should be one definition both use.

Right now, when Look finds an active object that has a CharParent and at least one child, it concatenates each child's SpriteRenderer sprite name, using a space when the sprite is null. Play.Chips in the test harness repeats that same LINQ expression against GameObject.Find(name).transform. If one copy changes, for example in how blanks are shown, the tests would check something other than what Look prints. I'll move the expression into a public static method on Program that takes a Transform, since both callers already hold one. Look calls it, and Play.Chips passes the found transform to it, which lets Play drop its System.Linq import.

The behaviour has to stay identical. A chip with a null sprite still gives a single space. A CharParent with no children still falls through to the other branches of Look. A test should build a parent with a mix of sprited and blank chips and check that Look and Play.Chips produce the same string.